Order-side code has no typed way to say what kind of money movement a record is: a payment or a refund, who paid, whether it covers the full order amount, where a group-transfer amount comes from, or whether it is a pre-receipt. Code relies on magic integers instead. Named values are wanted so the records are written consistently and are readable.

The order namespace Weldavia.Boss.BLL.Order already keeps its status values as documented enums, the last ending with True = 19. The finance-related records tied to an order have no matching enums, so any code that fills them in would have to pass bare numbers. I'll add five small enums next to the existing ones, each with Chinese XML doc comments in the same style. BalanceType has Pay = 1 and Return = 2. BalanceFromType has Customer = 1. OrderFinanceType has All = 1. ChargeOrderType has CollectionCharge = 1. ChargePayType has Charge = 1.

I'm only adding members the new flow uses right now, not guessing at the full set. The values start at 1, probably so 0 still means "not set". Whether these numbers agree with what the database or other systems already store still needs checking before I rely on them. The other files in this work will use the enums, probably casting them to int when writing records. A test should check that the numeric values stay as defined, because they will be persisted.